On the delivery address admin page, the JDF snippet pasted into txtJDF gets mangled before it is parsed: any double space inside attribute values or text content disappears. Whitespace that only formats the markup should still be ignored, but the values themselves must be kept exactly as the user typed them.

Right now the text from txtJDF has every Environment.NewLine removed and then every run of two spaces replaced with nothing, and the result goes into xmlFragment.InnerXml. The goal is to avoid whitespace nodes, so that FirstChild and the checks after it see real elements. But the replacement is blind. It also edits attribute values and text, so "A  B" becomes "AB", and a newline inside a value is lost. It also only handles the exact NewLine sequence, so a lone "\n" or a tab between tags stays and still becomes a node.

Instead I will trim the input and collapse only whitespace that sits between a ">" and a "<". That matches any whitespace character and leaves attribute values and text untouched. One edge remains: a ">" inside text content followed by whitespace and a "<" would also be collapsed. That seems rare enough to accept. A test should check that a double space inside an attribute survives, and that indented multi-line input with "\n" or tabs still yields an element as FirstChild.